Character data has no place to describe skill animations. Each skill animation needs a token that the character table maps to an animation, plus the ability's visual effects and sound. Without that, characters cannot play their abilities with the right effects and audio.

The character data class in Game.DataTables holds identity and hashing logic, but nothing about abilities. The animator side is getting a SkillAnimations dictionary keyed by animation name, holding a list of FX names and a sound, filled through AddSkillAnimation. So the data table needs a serializable shape that carries the same information. I'm adding an array of small nested classes, one per animation, each with a Token and an effects object holding a list of FX strings and a Sound. I'm using plain settable classes and not tuples, because table data probably has to round-trip through whatever deserializer loads it.

I initialise the array and the FX list to empty values so that characters with no abilities don't leave nulls behind. Token may still be null. AddSkillAnimation already maps a null name to an empty string. The loader code that walks this array and calls AddSkillAnimation still needs a look. A test should load a character with one ability and check that the token, the FX list and the sound reach the animator.